Slider bar settings store the bar image, button image and tick image paths exactly as they are on the machine that saved them, as full absolute paths. When a settings file is opened on another machine, or after the install or image folder moves, those paths no longer resolve and the images are missing. Saved image paths should survive a move: an image inside the application's image folder should be recorded relative to that folder when saving, and turned back into a working absolute path when loading, so settings stay portable.

Right now GetObjectData writes barImagePath, buttonImagePath and tickImageFilePath into the SerializationInfo unchanged, and the deserializing constructor reads them back with GetString straight into m_barImagePath, m_buttonImagePath and m_tickImageFilePath. Whatever absolute path existed at save time is what the object holds after loading. That is the cause: nothing in the file is tied to the image folder, so a path from one machine or install location is taken as-is on another.

The fix is a symmetric pair. On save I pass each of the three paths through setImageFolderTagInPath, which probably swaps the leading image-folder part for a tag. On load I turn the stored string back into a real path with settingsLine().getAbsPath. settingsLine appears to handle this conversion already for other settings, so I reuse its resolver and do not write a second one here. Building a new settingsLine just to call getAbsPath looks clumsy; I should check whether getAbsPath can be called without one, but using it as it is keeps the behaviour the same as the other settings. I convert only at the serialization boundary and keep the in-memory fields absolute, so drawing and file loading code need no changes.

Edge cases: paths outside the image folder should pass through both helpers unchanged, and I need to confirm that setImageFolderTagInPath and getAbsPath do that. Older saved files hold plain absolute paths with no tag, and getAbsPath has to return those unchanged so old settings still load. Empty or null paths, which likely happen when no tick image is set, must not throw in either helper; that needs a look. The tick path only runs inside the block that also restores tickImage, so it follows the same condition as before. The bitmap itself is still serialized, so the tick image does not depend on the path alone.

A test should save a slider whose three paths sit under the image folder and check that the stored strings are tagged. It should then load them with a different image-folder root and check that the paths point to the new root. A second case should round-trip a path outside the folder and an old untagged absolute path and confirm both come back unchanged.